Timed items, and anything else that feeds gains through the scene's stats binder, pay out too much score and gold. With both the D and P coefficients at 1, a gain of 10 turns into +20 instead of +10. The binder should combine the coefficients the same way the scene's effective coefficients do, so that neutral coefficients leave a gain unchanged.

Right now internalBinder computes the raw score and gold deltas against the old stats. It then adds valScore × D_scoreCoeficient and valScore × P_scoreCoeficient separately on top of the old value, and does the same for gold. Both coefficients are applied in full, so their neutral value of 1 doubles every gain. The doc comment even states the +20 example. The effective coefficients in SceneStats combine additively with 1 subtracted, so the binder disagrees with them. I'll switch to a single term, delta × (D + P − 1), for both score and gold. That matches SceneStats and gives +10 for a gain of 10 at D = P = 1. I'm leaving addItem's instant path, which multiplies the coefficients, as it is, since only the binder is off. The comment still has to mention that difference.

Negative deltas get the same combined factor, so losses scale in the same way. A combined factor below 1 shrinks the gain, and anything under 0 would flip its sign. It's probably worth checking whether the coefficients can ever drop that low. A test should run a timed item such as DefensiveRulesAction for just over one second at D = P = 1 and check that gold and score rise by exactly the item's per-second amounts, not double them.